The call-center object states are being realigned so that deleted or removed users, queues, calls and agents now report Idle, not Offline. Contact call-center info must still be detached when its owner is deleted. Otherwise stale info stays attached to contacts.

This observer ties call-center info to a contact. It disposes itself when an attached user or queue reports the deleted state. It does this in the ObjectStateProperty handler and in two places that attach an owner, so an owner that is already deleted disposes the observer at once. In that case the owner is still stored and a refresh is attempted, and the disposed flag then skips it. All three checks compare against Offline. Since Offline no longer means deleted, the observer probably either never disposes or disposes on the wrong transition.

I am keeping the fix small: compare against Idle in all three places so they agree with the other call-center observers, which are moving to Idle as the removal state. The temporary-queue check elsewhere moves from Idle to Unknown, so I need to make sure that state and removal are not confused here. I could add a shared "is deleted" helper, but a direct comparison matches the surrounding code. I should also look at the enum itself and any other remaining Offline comparisons.

Tests should check three things. The observer disposes when the owner changes to Idle. It does not dispose on Offline. An owner that is already Idle at attach time disposes the observer immediately and no refresh follows.